When the player who owns an arm-change buff changes after the buff is already running, the affected unit keeps fighting for its old owner. The unit should move to the new owner at once and drop what it is doing, so control follows the buff's current owner.

Right now the PlayerId setter on ArmChangeBuff only stores the value. The ownership change is applied when Start calls BuffStartTargetTrigger with the BuffInfo. If PlayerId is set again later, nothing updates the target unit. So the owner change is missed, and the unit's monoCtrl keeps running whatever it was doing.

I want the setter to re-apply ownership, but only after Start has run. Before that, Start handles the first application, and doing it in the setter too would apply it twice, or reach the target before BuffInfo is ready. So I'll track a started flag that Start sets after BuffStartTargetTrigger. The setter renews only when started is true and the value really differs from playerId. Setting the same id is then a no-op.

When it renews, it takes the target's State through BuffInfo.target, calls UnitBuff.OwnerChange with the new id, then calls monoCtrl.Stop so the unit doesn't keep its old orders. I'm not rerunning the whole start trigger, which probably does setup that should happen only once. I still need to check whether oldPlayerId should be updated here for the removal path.

A test should check three things. Changing PlayerId before Start does nothing extra. Changing it after Start moves the target to the new owner and stops its control. Setting the same id again has no effect.